When the operator's user info string is refreshed in the data layer, three operation objects keep the old value: the bad-receivable income, bad-due payout and bad borrow/loan money objects. Their server calls then carry stale or empty credentials. Every operation object should get the current user info.

Around line 491 the data class pushes SystemParameter.UserInfoString into each operation object it holds, calling SetUserInfoString one by one: OtherIncome, ReceivableIncome, DuePayout, LoanMoney, BorrowMoney, CheckStorage and the rest. BadReceivableIncome, BadDuePayout and BadBLMoney are not in that sequence. Whatever value they were built with stays in place after a login change, so their web service calls can go out as the wrong operator or be refused.

The fix is to add the three calls, each next to the object it pairs with: bad receivables after ReceivableIncome, bad due payout after DuePayout, and bad borrow/loan after BorrowMoney. That keeps the list easy to scan. A loop over a shared interface would be neater, but the class is written as explicit calls, so I will keep that form. I still need to check that all three fields are created before this method runs and that each type has a SetUserInfoString method. A test should change UserInfoString, run this refresh, and then check that each of the three objects sends the new string.